Several test classes each build their own signed-in client by hand. Each one copies the same UserCookieModel setup: operator class "1", a fresh token, password "123456" encrypted, and a one-day expiry. The copies can drift apart. Every test that needs a signed-in web user should get one the same way, from one shared place.

Today this Site test class has a private SignedIn(userId) that fills in a UserCookieModel. It sets UserId, OperClass "1", a new Guid as TokenId, an empty SessionId, SIEncrypt.Encrypt("123456") and an expiry one day out. It then passes the JSON to _site.Client. The Web, Wholesale, ReportSys, Bills and Supplier tests repeat the same block. The Web copy also takes a days parameter. The cause is simply that nothing on SiteFixture makes such a client, so each test writes its own.

I'll give SiteFixture a public SignedIn(userId, days = 1) that builds this cookie and calls Client. With the days default, the helper covers both the one-day copies and the Web one. Here I keep the private SignedIn as a one-line forward so the call sites stay as they are. That means the AlvaTo.Models.Sys and AlvaTo.Utils usings can go, and they move into the fixture. The existing tests still need to pass unchanged. That checks that the cookie the fixture makes is the same one they made by hand.